The CR5000 PCB dimension converters read binary enum values such as measure type, arrow direction and text direction through helper methods on the Sharp radial-dimension class. Other converters use their own copies of similar parsing in different places. This ties the linear and angle dimension conversion to unrelated Sharp conversion code and lets the mappings drift apart. All converters should read these CR5000 enum values through one shared binary-enum conversion. Converted output must stay the same, including the conversion warning raised for vertical dimension text.

The linear and angle dimension conversion code depends on `RadialDimension` from the Sharp conversion namespace for all its enum parsing. While reading properties it calls `GetLinearDimMeasureType`, `GetArrowDirection` and `GetAngleDimMeasureType` on `temp.Propertys[1].Data` and stores each result as its enum name string. When building objects it turns those strings back into values with `GetLengthDimensionType` and `GetArrowAlignType`. It uses `GetDimTextDirection` to decide whether to record `FailedType.DimensionTextAngle`. The only reason this file imports the Sharp namespace is that one class.

The problem is where these mappings live, not how they behave. The same kind of decoding is spread around. The diameter converter uses `ConvertUtility.ConvertDimArrowType`, `GetDimArrowShape` and `GetDimTextDirection`. Another dimension converter uses `Type.ParsecDimensionTypeConvert`. The padstack converter uses `DrillTypeData`. I am moving all of them onto `RenranoDataIO._2010c.BinEnumConverter` and the enums next to it, so there is one table per CR5000 enum. I could keep `RadialDimension` as the home for these helpers and point the other files at it. But that would make more converters depend on a Sharp-specific class. The shared converter already covers arrow direction, arrow shape, text direction, leader type and drill type.

The risky part is the string round-trip. `ArrowDirection` is written as the `ToString()` of whatever `BinEnumConverter.ArrowDirection` returns. It is read back through `ConvBinToCeptArrowAlignType`. The same applies to `LinearDimMeasureType` and `ConvBinToCeptLengthDimensionType`. Both ends of each pair must use the same converter, so I am switching them together. Mixing old writers with new readers could misread names if the enum members differ. The angle converter's `isInner` check also goes through `ConvBinToCeptArrowAlignType` and compares against `DimensionArrowAlignType.Inner`, so it follows the same path. I also need to check what the new converter returns for unknown or empty values compared with the old helpers. A different fallback would quietly change alignment or measure type.

Some behaviour stays as it is. The code still reads only the second child property, so an entry with fewer than two children still throws. The vertical-text check still records the warning and still produces the dimension. The check appears twice in the linear path and once in the angle path, and each now compares against `RenranoDataIO._2010c.DimTextDirectionType.vertical`.

There is a side effect on name resolution. Once the `RenranoDataIO` names are referenced, a bare `Math` inside this namespace is probably no longer guaranteed to mean `System.Math`. I am fully qualifying `Math.PI` in the circumference calculation. The other converters need the same care. In the padstack file, `Drawing.PointL` becomes `System.Drawing.PointL`, and in the other dimension converter `Utility.CommandCheck` gets its full `DesignConverter.Utility` path. The diameter and padstack files also switch the `EnvDatas` import to a `using static` form. The padstack file's `GetClearanceVectorsAsCustomPad` call gains an explicit second argument of 0 as part of the same set of changes. Once no callers remain, the old helpers in `RadialDimension`, `ConvertUtility` and `ParsecDimensionTypeConvert` may be removable, but that still needs a look.

Tests should feed each known raw value for linear measure type, angle measure type, arrow direction and text direction through the converter. They should check that the resulting `LengthDimensionType` and `DimensionArrowAlignType` match what the old helpers produced. One case should check that a vertical text direction records `DimensionTextAngle` and still emits the dimension. Another should check that an inner arrow direction gives `isInner` true in the angle path. Finally, a test should pin down the result for an unrecognised raw value.